A striped candy's ray passes over a toffee tornado without affecting it, so the tornado survives even though it sits directly in the blast line. A striped ray crossing a tornado's cell should remove the tornado and leave a crack behind, as other hits do.

In MarkCandyForDestroy, when a cell holds no brick and hitEmptyCell is set, the code calls gameField.Hit on that cell with the last argument false. The tornado is probably not a brick in GameBricks, so its cell looks empty. That false flag seems to be what keeps the hit from reaching a live toffee tornado. Passing true there lets the empty-cell hit also take out a tornado on it. This fixes every effect that routes through this helper, so I don't need a tornado check in the striped code itself. I should still look at Hit to confirm what that flag does, and I'll update the doc comment.

The test builds a board with the tornado in the bottom-right corner. It puts a horizontal striped red brick at row 0, paints a match and swipes so the stripe fires along that row. It then asserts that ToffeeTornados is empty and that ToffeTornadoCracks holds exactly one entry.